The connection entry point Set_Appserver takes two parameters named valueA and valueB, and the fields that store them are called g_valueA and g_valueB. The names say nothing about what the values are. Only the XML doc comment explains that the first is the application and the second is the environment (production, test, development). Callers working through the interface or COM tooling see meaningless names. Please give them descriptive names in the class and the interface, without changing behaviour.

Today Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IPayrollService> channel from the two values. InicializaServer later replays the stored pair through Set_Appserver before repeating ProgramLogin. The meaning of each argument lives only in the param doc text: "Aplicación" for the first and "Ambiente" for the second. I will rename the parameters to aplicacion and ambiente and the fields to g_aplicacion and g_ambiente, matching the Spanish already used in the docs and elsewhere in the class. Renaming only the public parameters would leave the opaque field names in the reconnect path, and that is exactly where the reader needs to know which value is which.

The interface declaration of Set_Appserver has to change too, so the names match what tooling and named-argument callers see. Positional order and types stay the same, so existing positional callers are unaffected. Callers using named arguments with valueA or valueB would break, and that probably still needs a search across the project. Behaviour should stay identical. A test should check that Set_Appserver followed by a forced reconnect through InicializaServer passes the same application and environment, in the same order, to the wrapper.